The Accettazione search test checks whether the second filter dropdown, ddlFiltDue, is disabled by looking for the "aspNetDisabled" CSS class. That marker is incidental styling, not what makes a select unusable. The test should instead check that the dropdown is really disabled, starts disabled, becomes usable once ddlFiltUno is set to "AMB", and is disabled again when ddlFiltUno goes back to "*".

Right now the test signs in, opens Accettazione, posts a search, then reads the ClassName of b["ddlFiltDue"] and looks for "aspNetDisabled". It does this three times: after the first search, after setting ddlFiltUno to "AMB", and after setting it back to "*". A class name only says how the element is styled. The dropdown could carry the class and still accept input, or lose the class while staying disabled, and the test would not notice either case. The browser decides whether a select is usable from the HTML disabled attribute, so that is what the test should check.

I'll replace each class check with HasAttribute("disabled"), using Assert.True where the dropdown should be locked and Assert.False where it should be usable. I leave the rest as it is: the row checks, the "[...]" truncation, and the list of options ("*", "AMB-CAR", "AMB-NEU"). The assertions must still pin down the full cycle, disabled at first, enabled after "AMB", disabled after "*". That way the dependency between the two filters is tested by what actually stops user input.